The bundle config class for a room's "bundle_config" property still inherits from Hashable, even though it builds itself by hand from the table. It should stand on its own. Its parse should map each collection key directly to its list of bundle names, so it no longer depends on the Hashable machinery being trimmed.

MasterBundleConfig derives from Hashable, but its parse walks the incoming table itself. For each DictionaryEntry it checks that the value is an IEnumerable and not a string. It keeps the names as a List<string> only in that case and silently drops any other entry. Nothing in this parse calls the Hashable base. Since the Hashable attributes around it are being pared down, I detach the class from the base instead of keeping it in step with that machinery.

I will also cut the parse to a single direct mapping. Every value is cast to IEnumerable and each element is turned into a string. The guard goes, so the edge cases change. A null value will throw, and so will anything that is not enumerable. A string value would be split into single characters rather than skipped. I still need to confirm that the server only ever sends arrays under "bundle_config". A test should pin down that each array entry becomes a list of the elements' string forms under its collection key. I also need to check whether any caller treats MasterBundleConfig as a Hashable.